Several forms import namespaces they do not use, and some of those namespaces probably belong to libraries or helper types the client is moving away from. This file carries such leftover imports. The imports should be cleaned up so the form builds without them and behaves exactly as before.

This file imports DevExpress.XtraGrid.Menu, DevExpress.XtraGrid.Popup, BelteTix.Data.WorkFlow, BelteTix.Framework.Common and BelteTix.Samo.Framework. As far as I can tell, nothing in the form needs them. Across the project, the same cleanup also swaps the small generic holder types (bb, dx, fw, ds) for anonymous types and drops namespaces such as BelteTix.Gateway. So these directives are probably stale, or they point at code that is going away. I could keep them, or keep the assembly references alive just for them, but that keeps the dependency for no benefit.

Before deleting, I need to check the file for any grid menu or popup types, workflow types, or Samo framework helpers. I also need to check for extension methods that only resolve through one of these namespaces, because losing one of those would break the build. Removing a namespace can also change which type a short name binds to if two imported namespaces declared the same name, so I should look for that. Renlator.Library.Extensions, BelteTix.Data, BelteTix.Samo.Data and the other remaining imports stay as they are. The test here is a clean build plus a quick smoke run of the form showing unchanged behaviour.